When mapping customers for each RM group, the customer rows that are read for a group never reach the bulk-insert step. The lookup reports that rows exist, but the caller's table stays empty. The rows the lookup finds should be the ones the caller inserts.

Inside the loop over IA_RMGroup_Key_Name, the caller passes oDataTable1 by value to DB_Customer_Data_For_RMGroup. It then uses that same table for the bulk insert when the call returns true. The method's doc says it reads the active (Access_Type 'Y') mappings and returns whether any rows were found. The out-style name O_dtCustomerMap suggests the method is meant to hand a table back. If the body assigns a fresh DataTable to that parameter, which is probably what happens, the caller never sees it. Filling the caller's existing table inside the method instead would also work. Making the parameter ref is smaller and matches the way the method is already written.

The signature and this call site have to change together. Any other caller of DB_Customer_Data_For_RMGroup needs a look, because each one must now pass a ref variable and not a property or an expression. A test should pin down that a true return comes with the group's rows in the caller's table, and that a group with no active mappings returns false.